Reading a decimal from a spreadsheet cell goes wrong when the displayed parse fails. Blank cells can throw instead of giving no value, and the fallback conversion and its Swedish error message use the cell object's string form rather than its displayed text. Empty cells should give no value, and real values should parse from their displayed text.

The helper takes the cell at sheet.Cells[row, col] and guards only against null. It tries to parse the displayed text first. If that fails, it calls Convert.ToDecimal on cell.ToString() with dots replaced by commas. For this cell type, ToString() probably returns something other than the visible value, such as an address or type name, so the fallback almost never works. The exception message "Det går inte att omvandla …" then quotes that same unhelpful string. An empty cell is not null, so it goes down the same path and probably ends in the exception instead of leaving retval null.

I'll also skip cells whose Text is null or empty, so blanks return null. The fallback and the error message will both use cell.Text, so the conversion and the reported value match what the user sees. I won't use Value instead, because the comment says the displayed text is parsed first and the comma fallback only makes sense on text. Tests should cover four cases: a blank cell returns null, "1.5" parses under a decimal-comma culture, an already-valid number parses, and junk text throws with the cell's text in the message.